Comparing Boolean values with IsValue does not work as expected. IsValue(True, equals, True) should be true and IsValue(False, equals, True) should be false. Today, Boolean arguments are treated as numbers, so they are compared as numeric values instead of as Booleans. Boolean flags need to compare correctly with every condition.

In IsValue, two places pick the comparison type from _value1. One supplies a default value (Date.MinValue, Double.MinValue, False or String.Empty). The other converts Obj with Convert.ToDateTime, ToDecimal, ToBoolean or ToString. Both check IsDate first, then IsNumeric, then TypeOf Boolean. In VB, IsNumeric returns True for a Boolean. So the Boolean branch never runs, and a Boolean _value1 goes down the Double/Decimal path. It is probably compared as a number, or fails when Condition tries to work with that mix of types.

The smallest fix is to move the TypeOf Boolean check ahead of IsNumeric in both places, keeping IsDate first. I prefer this to adding a "not Boolean" guard to IsNumeric, because the ordering states the intent directly and leaves the other branches alone. A string such as "True" is still a String, not a Boolean, so it is not affected. Numeric strings still reach the numeric branch. Tests should pin down equality between Booleans: True equals True is true, and False equals True is false.